When a credit note is written or used inside a sale transaction, and the server has answered or is connected, the till's options data keeps pointing at the transaction's connection and transaction afterwards. This happens even when the write fails. The next load of that data then runs on a finished transaction. After a credit-note write, whether it succeeds or fails, the till data should be back on its own connection.

Today, when `gTxMgr.isConnected` is true, `SaveAvoir` and `UseAvAc` in `cCaisseDataMgr` set `DSOptions.Schema.Connections(0).DbConnection` and `DbTransaction` to the transaction manager's connection and current transaction, then call `DSOptions.Update()`. Nothing resets them. After the ticket commits or rolls back, the dataset still holds that connection and transaction, so a later Fill would run on a transaction that is already over. If `Update` throws, for example because the server does not answer, the assignments also stay. I wrap each `Update` in Try/Finally and clear both properties in the Finally. The exception still reaches the caller, and the dataset always goes back to its default connection. I keep the binding around `Update` and clear it right after, rather than at commit, because the data manager does not know when the transaction ends.

The test should use the failing path, which is the hardest case. It sets the transaction manager's private `isCon` to true and gives it a `SqlConnection` to a server that does not answer, through reflection. It then calls `SaveAvoir` and `UseAvAc` in turn. For each call it asserts that a `SqlException` is thrown and that `Connections(0).DbConnection` is Nothing afterwards. In a Finally it restores a fresh `TransactionMgr` so other tests are not affected.